In console mode, each input line is a path, optionally followed by a colon and an output file. A Windows path with a drive letter, such as C:\missing.so, gets split at the drive letter's colon, so the wrong file is scanned and results go to the wrong place. A drive letter's colon should stay part of the input path, so Windows users can pass absolute paths.

The console reader probably splits each line at the first colon it finds, treating the left side as the input and the right side as an output file. For C:\missing.so that yields an input of "C" and an output of "\missing.so", which is wrong, so the task never reports against the path the user typed. Splitting at the last colon instead is the obvious alternative, but it fails as soon as the output path has its own drive letter. So I mean to treat a colon right after a single leading letter as part of the path, not as a separator. The same probably has to hold for the output side, and a line like C:\in.so:D:\out.json should still split into two paths. Plain relative or Unix paths with a real separator must keep working as they do now.

The existing console test already feeds an ELF file and a missing file with an output. I will add a third line, C:\missing.so, and raise the expected count of "*" task markers from 2 to 3. The test should check that an error line starting with C:\missing.so;Generic error launching modules appears. That line shows the full path was kept as the input and that no output file was split off. The checks on the existing two lines stay as they are.